The RSA helper class is harder to read than it needs to be. It carries an import it does not appear to use and spells out namespaces that are already imported. It has a misspelled local ("descryptedString"), an unclear name ("pTBytes"), needless array copies and a stray double semicolon. I want it tidied so it reads cleanly. Behaviour, padding, key formats and the public method names must stay exactly as they are, because callers depend on them.

Both methods follow the same pattern. `getRSADecryptedString` imports a PKCS#8 private key and decrypts with PKCS#1 v1.5 padding, then decodes the result as UTF-8. `getRSAEncryptedString` imports a SubjectPublicKeyInfo public key, encodes the text as UTF-8, encrypts with the same padding and returns Base64. The logic is fine. The noise is cosmetic. `System.Numerics` appears unused in this file, and `RSA` and `Encoding` are written fully qualified even though `System.Security.Cryptography` and `System.Text` are imported. `Decrypt` and `Encrypt` already return `byte[]`, so the `.ToArray()` calls only make a copy before handing the bytes on. There is also a `; ;` at the end of the encrypt method.

I'll drop the unused import, use the short type names, and pass the returned arrays straight through. I'll rename `descryptedString` to `decryptedBytes`, since it holds bytes and not a string, and rename `pTBytes` to `plainTextBytes`. I am deliberately not renaming the lowercase `get…` methods to C# conventions. Callers elsewhere use those names, and changing them belongs in a separate, coordinated change. The padding choice stays `RSAEncryptionPadding.Pkcs1`, because the comment says it must match the other side. Removing `ToArray` also means these lines no longer need the LINQ extension.

PKCS#1 v1.5 encryption output is randomized, so comparing ciphertexts before and after is meaningless. A test should generate a key pair, export it in the two formats the methods expect, and check a round trip. It should use text with non-ASCII characters to pin down the UTF-8 handling, and it should also cover an empty string.